When hover grips are enabled on a marker, the arrow, bent-length and caption grips show or hide at the wrong times. The hit test seems to use the wrong coordinate space, so the grips don't match where the mouse actually is. Hovering over each grip should reveal it reliably.

Outside design mode, with FHoverGrips on, the marker converts Mouse.CursorPos using its own ScreenToClient. It then checks the result with PointInRect against the BoundsRect of FArrowGrip, FBentLengthGrip and FCaptionGrip. A control's BoundsRect is probably expressed in its parent's client coordinates. The point, though, is relative to the marker's own top-left corner, so the test is off by the marker's position in the parent. That would explain why the grips toggle in the wrong places. The fix is to convert through Parent.ScreenToClient so the point and the rectangles share one frame. That assumes the grips share the marker's parent, which still needs checking. The alternative would be to shift each rectangle by the marker's Left and Top, but that is clumsier.

The grip's CMMouseLeave has the same flaw. It compares a point from its own ScreenToClient against FParentArrow.BoundsRect, so it should convert through FParentArrow.Parent instead. Parent could be nil if this runs before the marker is parented, so that case needs a look. A test should place a marker away from the parent's origin and confirm that hovering each grip's rectangle shows it and hovering elsewhere hides it. It should also confirm that leaving a grip while still over the marker keeps the grips visible.